The curve generation code in PotteryModelData is hard to read. The presampling loop stores the middle point count in a variable called `min`, even though it is passed as both the minimum and the maximum. Level curve generation declares a throwaway `x` through a chained assignment to get the same value twice. The names should say what the values mean, and behaviour must not change.

In the presampling loop, each iteration computes one count: `MinMiddlePointCount + i * possibilities / PresampledCurveCount`. It calls that count `min` and passes it twice to `GenerateCurve`, so the curve gets exactly that many middle points. The name suggests a lower bound when it is really a fixed count. In the per-level path, `int x; int min = x = Mathf.Clamp(...)` sets both variables to the clamped value, then calls `GenerateCurve(min, x)`. The two arguments are always equal, so `x` adds nothing except the question of whether they could ever differ. I'll use one variable, `middlePointCount`, in both places and pass it for both arguments.

I'm not changing what `GenerateCurve` accepts, because a single-count overload would touch its callers beyond this cleanup. The integer division, the clamp against `MinMiddlePointCount`/`MaxMiddlePointCount`, and the saving and restoring of `Random.state` around `InitState(levelIndex)` all stay as they are. The debug log text "Min [{i}]" stays too; only the interpolated variable changes. A test should confirm that for a given level index the generated curve is identical to before, and that the presampled curves match as well.